DistinctBy uses its own private key-based equality comparer, which duplicates comparer logic the shared code already has. DistinctBy should use the project's common comparer and keep its current behaviour: items with equal keys count as duplicates, hashed by the caller's function.

Today DistinctBy builds a private nested KeyComparer<T, TKey>. Its Equals compares key(x) and key(y) with EqualityComparer<TKey>.Default, and its GetHashCode calls the caller's hash function. That class exists only for this one method, so I want to drop it and use ComparerLamda<T>, which the project already has. I pass it a lambda that projects each item to its key, plus the same hash function. I'd rather reuse the shared comparer than keep a second, nearly identical class that could drift away from it.

The risk is a change in equality semantics. I still need to check how ComparerLamda<T> compares the projected keys. If it treats the key as an object and calls Equals, value-type keys get boxed, and null keys have to be handled. If it compares by reference, behaviour would change. Hashing stays with the caller, so distinct keys whose hashes collide must still be told apart. A test should check that only the first item per key is kept and that order is preserved, including with duplicate value-type keys, null keys, and a deliberately colliding hash.